The messenger message names and tokens used across the view models no longer match what they mean or what the receivers listen for. Some describe the wrong thing: a request called a "flag", a "Delete…File" message that really deletes a project. Others differ between sender and receiver only in casing or wording, like the sip trunk list token. A message can then go to nobody, and features such as the AB system flag, renaming a project or restoring a backup quietly fail. The names should be consistent and say what each message does.

In this view model the project-management code sends and receives messages whose names describe implementation rather than meaning. It switches on DeleteProjectFile and RestoreProject. During a rename it sends true and then false on RenameWindowToken around RaisePropertyChanged. When a project is set or cleared it broadcasts EnableProjectNotNull and DisableProjectNotNull. Elsewhere the same kind of drift happens between senders and receivers. One file sends RequestAbSystemConfig and checks for AbSystemConfigFlag. Another broadcasts ShowAb1HRB. That is probably how the AB system flag gets lost. One side uses sipTrunkList and the other SipTrunks for the same list.

I am renaming everything to one vocabulary. Requests read as Get… (GetAudioSourceList, GetAmplifiers). Events state their outcome: ProjectChanged, NoActiveProject, DeleteProject, RestoreBackupProject. The rename token becomes SetRenameInProgress, because it toggles a state flag rather than naming a window. I choose renaming over adding aliases or mapping old names to new ones, because two names for one message is exactly what produced the mismatches. The enum and token declarations, and every Register, Send and Unregister, have to move together. A Register left on an old string compiles but never fires. The string tokens still used directly ("nextTrunkId", "zoneList") probably need a look too.

Behaviour here must stay the same. The rename keeps its ordering of true, property raise, false. Deletion still clears SelectedProject when it succeeds and then sends NoActiveProject. A test should register on each new token and check that it receives the message. Most importantly, it should check that an AB system project sets IsAbSystemConfig and that the sip trunk list reaches its handler.